When a repeated field is deserialized into a message whose list property is null, every entry read is lost. The serializer creates a fresh list, fills it with the entries, and never stores it on the object. This is the normal case for a newly constructed message. So a DuelFinishedMessage arrives with null fishIds, playerFishScores and opponentFishScores. The same happens to perks and buffs on duel opponent messages, and to similar lists across the serializer. Repeated fields must come through populated after deserialization, whether or not the list existed beforehand.

In each repeated-field case the reader first loads the existing list from the instance, for example object_.fishIds or object_.perks. When that value is null it assigns a new List to the local variable only. The do/while loop then appends each item for as long as the next header repeats the same field number. The property on object_ keeps its null value. Appending works only when the object already held a list, which is why reading into an existing message merges entries. A message the reader constructs itself, through NoteObject, starts with null lists, so any data sent for these fields is silently discarded.

The fix is to store the new list on the instance at the moment it is created, writing object_.fishIds = fishIds = new List<string>() and doing the same for playerFishScores, opponentFishScores, perks and buffs. I could instead assign the property after the loop finishes. That would add a second statement per field. Chaining the assignment keeps the existing shape: read the current list, create it if it is missing, then fill it. The append-to-existing behaviour stays as it is, so the existing-list path behaves exactly as before.

A few details need care. Several of these cases may create object_ lazily just above, through NoteObject. The null check and the new assignment then run against the freshly created instance, which is the one we want to populate. A repeated field can also appear in several separate runs in the stream. After the first run the list is stored on the instance, so later runs find it and append to it instead of starting over, and the accumulation stays consistent. The same pattern appears in the other serializer partial classes, for example opponentChats, drawnBoostersByBasket, shopItemsForFishery, agression, locks, availableLures, translations and steps. They need the same change, and their comments currently describe the lost-list behaviour and should be corrected. There are probably more instances in files I haven't checked yet, so I should search for every "== null" followed by a bare local list creation.

Tests should deserialize a DuelFinishedMessage with fishIds and both score lists into a freshly created object and assert that the items come back in order. They should do the same for perks and buffs. A second test should read into an instance that already holds a list and confirm the entries are appended to it. A third should cover a field split across two non-consecutive runs and confirm both runs land in one list.